Copying a JSON object or array currently returns the base JsonValue type, so callers must cast the result back before they can use it. I want copies to keep their concrete type. I also want a way to build a new object from just a chosen set of fields, optionally filling any absent field with null.

Right now JsonValue.Copy is virtual and returns JsonValue, and both JsonObject and JsonArray override it with that same return type. A caller that copies a JsonObject gets a JsonValue back and has to cast it. C# won't let an override narrow the return type here, so I'm making the base Copy non-virtual. It will dispatch by pattern match to JsonObject or JsonArray, and each of those declares its own strongly typed Copy with `new`. Static calls on the concrete types get the narrow type. Calls through a JsonValue reference still reach the right copy through the base's type test. Nested deep copies call Copy(true) on JsonValue items, so they route correctly.

For Pick, I'm creating a JsonObject that uses the same comparer as m_items, so case-insensitive objects stay case-insensitive. Each field is looked up with TryGetValue. When a field is missing, it is skipped unless keepMissing is set, in which case it is stored as JsonNull.Null. Values are shared, not copied. Tests should pin down the comparer behaviour and the keepMissing null. They should also check that a shallow Copy shares children while a deep Copy does not, through both the typed reference and a JsonValue reference.